In the content stream parser, two members have names that say nothing about what they are. The field holding the object parser for the stream being parsed has a name that suggests some kind of "container". The method that clears the graphics state stack down to one given state has a name that suggests it deletes an "activator". Anyone reading the inline-image code in the parser or its subclasses has to trace these members to learn what they are. Please give them names that match their roles, with parsing behaviour left exactly as it is.

In `PdfContentParser`, `ParseContent` creates a new `ObjectParser` over the incoming stream and stores it in the internal field `activeContainer`. The token loop reads through it, via `OrderActivity.ReadToken`, `LoadPane` for arrays and `UncheckDisk` for dictionaries. The field is set back to null once the stream has been parsed. `HandleInlineImage` uses the same field heavily. It reads the image dictionary, then peeks and reads bytes on `InsertServer` to skip the separator after ID. It hands `InsertServer` to the image decoder as the inline image's stream, moves its `Position` past the data, and scans for "EI". Separately, `DeleteActivator` clears `graphicsState` and pushes one state, and the summary on `graphicsState` names it. Neither name says what the member does, so a reader has to look at every use.

The fix is a plain rename. The field becomes `objectParser`, the type it holds, and the method becomes `ResetGraphicsState`, which says what happens to the stack. The summary comment on `graphicsState` has to follow the method's new name, or it will point at a member that no longer exists. I considered keeping the old names as forwarding aliases. Both members are internal, though, and the subclasses that touch the field appear to be in the same assembly, so every caller can be updated directly and no compatibility layer is needed.

The field is not used by the base class alone. Several subclasses in the Pcl namespace reach into it when they handle `BeginImage`. Some read it as `this.activeContainer` and some as `base.activeContainer`. They call `UncheckDisk`, read and peek `InsertServer` to skip image data up to "EI", and one of them resets `InsertServer.Position` to `operatorStartIndex` to copy the raw operator bytes unchanged. Each of those uses has to be renamed together, or the build breaks. Callers of `DeleteActivator` elsewhere in the project need the same treatment. I'll find them by searching for both old names across the solution rather than trusting what I remember.

I'm leaving the names on `ObjectParser` itself alone this time, meaning `OrderActivity`, `LoadPane`, `UncheckDisk` and `InsertServer`. Their meaning is just as unclear, but renaming them touches a different type and many more call sites. Keeping this step to the parser's own two members keeps it small enough to check by eye. The comment near the end of `ParseContent` still calls the parser "the container". It is accurate enough to keep, though I may reword it.

There are no behavioural edge cases, because no logic changes. The points that need care are the ones that depend on the field's life cycle. The field is still null outside `ParseContent`. `HandleInlineImage` and the subclass overrides are still only valid while a stream is being parsed. The byte-level handling of CR LF, the "EI" whitespace checks, and the `prev == '>' || prev == '~'` condition must stay character-for-character the same.

Tests should confirm that nothing moved. Parsing content streams with inline images should give the same operators and decoded images as before. I'd use streams where ID is followed by CR LF, by a lone LF or space, and streams whose image data holds "EI" bytes not preceded by whitespace. Content that subclasses copy through byte for byte should come out identical. A test that calls `ResetGraphicsState` should check that the stack then holds exactly the one given state.